Deleting a favourite webpage does not work cleanly. The main browser's favourites list is refilled right after the delete, and that refill can fail or stumble on the removed entry. After a delete, the favourites file and the browser's list should both hold only the remaining sites, with no error.

In the delete dialog I find the row whose first column matches comboBox_favorateWebpage.Text. I call Delete() on it and then WriteXml. Delete() only marks the row as Deleted, and it stays in the Rows collection. WriteXml leaves such rows out, so the file is fine. The owner's list, though, is refilled from this same DataSet before the dialog closes. That refill probably walks ds.Tables[0].Rows and reads each value. Reading the current value of a Deleted row throws, so the refill can break on the very row I just removed.

I could make the refill skip rows whose RowState is Deleted. Committing with ds.AcceptChanges() straight after Delete() is simpler: the row really leaves the collection, so any reader sees only live rows. The file output stays the same. AcceptChanges commits the whole DataSet, which probably does no harm because nothing else here is pending. I still need to check that the loop over i stops after the match, because the row count now drops. A test should delete one favourite and confirm three things: the XML lacks it, the owner's list lacks it, and no exception occurs.